Adapter initialization can crash with a NullReferenceException instead of logging a COM error. This happens when registering observers throws a COMException, because the error path uses the signal connection service before it is fetched. Separately, checking whether a variable is writable crashes when the variable's parent is not a Variables collection, for example a task. Both cases should be handled without crashing.

During initialization, registerObserver() runs before this.signalConnectionService is assigned from GetService. The existing comment says outright that a COMException in registerObserver reads this.signalConnectionService, so that catch path hits a null field. The simplest fix is to move the call below the fetch and its null check. That check throws ServiceNotFoundException when the service is missing, so by the time observers register, the field is non-null. I would not add null guards inside registerObserver's catch block, because that would only hide the ordering problem and lose the log entry. I still need to check that nothing between the old and new call positions depends on observers already being registered. From the lines I have, only the service lookup sits in between. I'll also rewrite the comment so it describes the new order.

In the writability check, (var.Parent as SYRITIALib.Variables).Parent dereferences null whenever the parent is a Task rather than Variables. The very next lines expect exactly that Task case and derive the resource from it. So I'll guard the cast and yield null for resource, letting the task branch fill it in. A test should cover a variable whose parent is a Task, and a COMException raised from observer registration, which should log rather than throw a NullReferenceException.